The random market's offer is drawn on the client from a seed and the item store table, and that draw is locked inside the store object. The server needs to work out the very same offer from the same seed, so that what a player buys matches what the screen shows. The draw should be usable without a live store instance. It should take the seed, how many slots to fill and the table, and return the rows offered, with the client's results unchanged.

Today `MakeList` clears `m_lstRandomItemStore`, collects the table rows that have a rate, seeds `System.Random` from `m_nRandomItemSeed`, and for each slot picks a row by weighted roll and removes it so no row comes up twice. The slot count is `m_bBuys.Length`, or 8 when that array is empty. The table comes from the `DnTableMng` singleton. Because it writes straight into the instance list and reaches for the singleton, nothing outside this object can reproduce the offer. The server has no client singleton and must draw the same offer from the same seed.

I'll pull the body out into a public static `Draw(nSeed, nSlotCount, table)` that builds and returns a fresh list. `MakeList` keeps deciding the slot count and fetching the table, then assigns the result. That matches how `GachaTask` is splitting out `GetCost` and its seeded `MakeExpectancyItem`. Passing only the inputs, with no callback, is enough here, since one table is used. The candidate filtering, the order of the random calls and the weighted walk must stay exactly as they are, or the two sides drift apart. Edge cases are kept: a null table or no candidates gives an empty list, and fewer candidates than slots stops early. A test should pin down that the same seed, slot count and table give the same rows in the same order with no duplicates. It should also check that a null table returns an empty list and not null. The server's copy still needs a look to confirm it matches.